The Japanese comment above the sprite-sheet helper in the preview tests says the fill area is rctSPR. That name no longer matches the parameter, which is now a variadic objSPR list of (range, color) pairs. The comment should describe the real signature so anyone writing tests can call the helper correctly.

MakeSheet takes a name, a width, a height and a ParamArray objSPR() As Object. It builds a Bitmap of that size and draws onto it through a Graphics. The comment above it still says the point (0,0) is the transparent color and that rctSPR gets painted. No rctSPR exists in the signature. Judging by the parameter, the helper now takes any number of areas, each with its own color, passed as a flat object array. The comment probably dates from a time when the helper took a single rectangle. I will keep the part about (0,0) being transparent as it is.

I am only rewording the comment so it says that objSPR holds pairs of (range, color). That means callers pass a rectangle followed by its color, repeated. Renaming the parameter or switching to a typed structure would be out of scope for a comment fix. Nothing about runtime behavior changes, so no test needs updating.